The attribute metadata wrapper does not carry whether a CRM attribute can be read, updated or set on create. The JavaScript intellisense files need these flags to show each attribute's user privileges. The wrapper should take them over from the CRM attribute metadata when it is built.

The constructor of this metadata wrapper copies fields from CRMAttributeMeta, such as Description, which it wraps in a Label. It copies nothing about read, update or create validity. The intellisense generator needs those values to report each attribute's privileges, so the wrapper has to hold them. CRMAttributeMeta exposes IsValidForRead, IsValidForUpdate and IsValidForCreate as nullable bools. I collapse each with GetValueOrDefault, which turns a missing value into false. That probably fits, since an unknown privilege should not be advertised.

I store the three values through GetAttributeValue and SetAttributeValue under their own names, the same pattern the other properties probably use. That keeps them in the wrapper's attribute bag, so they serialise along with the rest of the metadata. I put one summary comment, on IsValidForRead. A test should build the wrapper from metadata with each flag true, false and null, and check the results are true, false and false. The intellisense writer still has to read these flags, which needs a look.